The pop-up animation code spells out named arguments for single boolean parameters, such as SetUpdate(isIndependentUpdate: true) and SetActive(value: false). Sibling UI classes in the FennoTro namespace do the same, and it makes the tween chains longer and noisier than the rest of our Unity code. I want these calls written in the usual positional form so the files read consistently and are easier to scan. Behaviour must not change: the tweens should still ignore Time.timeScale, and objects should be shown and hidden exactly as before.

The pop-up's show path fades its Image to 0.7 over 0.5 seconds, activates the container and runs a scale sequence. That sequence starts from zero and overshoots to 1.1 and 0.9 before settling at 1. The close path scales through 0.9, 1.1 and then 0, deactivates the container and invokes the action. The mask hide fades to 0 over 0.3 seconds. Every one of these tweens calls SetUpdate with isIndependentUpdate set to true, which keeps the animation running while the game is paused. The activation calls name their one parameter value. None of this is wrong, but the named arguments add clutter without adding meaning where a method takes a single bool.

I plan to drop the argument names and pass the booleans positionally. SetUpdate(true) binds to the same isIndependentUpdate parameter, and SetActive(true) or SetActive(false) binds to value. The compiled calls are therefore identical. I keep the existing comment explaining that the tweens ignore Time.timeScale, because without the name it now carries that meaning for the reader. I considered leaving the names only on SetUpdate, since a bare true there is less self-explanatory than in SetActive. However, the comments already state the intent, and mixing the two styles would defeat the consistency I am after.

The same cleanup belongs in the related files that share this pattern. That includes the mask and container helper with CloseContainer(destroy: false), the plane selector buttons, and the upgrade view, so the namespace ends up uniform. No new test is really required. Manually pausing the game with the pop-up open should confirm that it still animates in and out, and that the container ends up hidden after close.